Enemies can't take a turn in combat. When an enemy's turn comes, the AI hooks on BaseEnemy throw NotImplementedException: building combat desires, preferred distance, cell viability, target viability and ability use. Enemies should play a basic turn. They should move within range of a hero, use a learned skill on it, and then pass the turn back so that combat keeps going.

Right now DoCombatAi, GetPreferredDistance, IsCellViableToAttack, ConsiderTargetViabilityFromCell and DoAbility on BaseEnemy all throw. The combat AI probably calls these while planning and running an enemy's turn, so any encounter with an enemy crashes at that point. I want the simplest behaviour that still lets the existing AI search do its job. DoCombatAi returns one AttackUnit desire with weight 1 for each skill in mSkills that is Learned, kept in skill order. GetPreferredDistance returns the skill's Range. A cell is viable if it is ValidHexInCombat and is either free or occupied by this enemy's own StageObject. Without that last condition the enemy's current cell would be ruled out, and it couldn't attack from where it stands. Target viability stays a flat 1 for now, so targeting can be tuned later. DoAbility finds the skill by IdName, calls Use on the target cell and then AbilityFinished so the turn ends.

Edge cases: an enemy with no learned skills gets an empty desire list. DoAbility with an unknown IdName would get null from the lookup and fail when calling Use, and I leave it that way. Tests should check that an enemy walks next to the nearest hero, leaves its start cell, hits only that hero and hands the turn back at a new round. An enemy already adjacent should stay where it is and hit. A ranged skill should fire through cover but not through a wall.